With the Velnovio colour picker theme applied, the colour sliders do not behave like sliders. The preview slider's thumb does not follow the slider's Minimum, Maximum and Value, and dragging it does not change the value. The HSV slider never picks up the preview slider's look; its theme is meant to come from the resource stored under "PreviewColorSliderTemplate". Both sliders should draw their track from the templated control's range and value, and dragging should feed the new value back. The HSV slider should look like the preview slider. If that resource is missing, it should simply have no template.

The template for the preview colour slider is built in code. A bordered grid holds a background, two hidden tick bars registered as TopTick and BottomTick, and a Track registered as PART_Track with decrease and increase repeat buttons. Each template binding is attached with Bind and a bare new TemplateBinding. The Track gets only IsDirectionReversed from the Slider. Its Minimum, Maximum and Value are never tied to the templated RangeBase, so it works from its own defaults. That explains why the thumb ignores the slider's Value and why dragging never reaches the control.

I want to attach those three properties with template bindings. Value has to be TwoWay so that a drag flows back into the slider. Minimum and Maximum only need to flow one way, from the control into the Track.

I am also casting each TemplateBinding to IBinding. Bind has several overloads, and TemplateBinding probably satisfies more than one of them, the observable form as well as the binding form. Left bare, the call is probably either ambiguous or lands on an overload that ignores the Mode I set. An explicit cast pins every call to the IBinding path. I am applying it to the existing border, background and tick-bar bindings too, so they all resolve the same way. It costs nothing at runtime.

BuildHsvColorSliderTheme currently adds a Setter for StyledElement.ThemeProperty inside a ControlTheme, with whatever LookupResource returns for "PreviewColorSliderTemplate" as the value. A theme that tries to set a control's Theme is, I believe, not something Avalonia applies, and a null value is even worse. The code already gives the right hint: the looked-up resource is itself a ControlTheme, which is what BasedOn is for. Setting BasedOn to the resource cast with as ControlTheme lets the HSV slider inherit the preview slider's template setter. It also degrades cleanly, because a missing key or a resource of the wrong type leaves BasedOn null and the slider with no template. I am updating the comment to say exactly that, rather than keep the old wording that warns about a possibly null theme.

This only works if the preview theme is already registered when the HSV theme is built. In the theme class's constructor, the "PreviewColorSliderTemplate" entry therefore has to be added before the HsvColorSlider entry. The class also has to be partial so the builder methods in this file and the constructor live together. PreviewColorSlider and HsvColorSlider need to exist as Slider subclasses. The simple theme needs a constructor that loads its axaml so it isn't empty. Whether LookupResource searches the theme's own Resources or the application's still needs a look, since that decides whether the ordering is enough.

A test should set Maximum to 100 and Value to 30 on a PreviewColorSlider under this theme, apply the template, and check that PART_Track reports the same range and value. It should then change the Track's Value and confirm the slider's Value follows, which pins the TwoWay mode. It should also check that an HsvColorSlider under the theme gets a non-null template. Finally, building the HSV theme without the "PreviewColorSliderTemplate" resource should not throw and should leave BasedOn null.